The tests only check that starting with a valid reporting period creates the data file and sets the screen labels. Much of the app's everyday behaviour is still unguarded: rejecting an invalid month or a year before 2019, saving, editing and deleting a record in the Part I and Part II entry forms, complaining about an unknown unit code, choosing a unit from the lookup dialog when the code is left blank, and saving or deleting rows in the grid view. I want tests that pin down each of these, including the exact messages users see, so later changes cannot quietly break them.

Today the test helper Kho builds a fresh working folder, points the shared connection strings at it and starts a timer, Dem, that watches for dialogs. It records message boxes in ThongBao and hands any other form to the XuLy callback. Kho.Goi calls a form's private event handler by reflection and always passes the form and EventArgs.Empty. That is enough for click-style handlers, but not for dv_Validating. A validating handler takes CancelEventArgs, so EventArgs.Empty would not fit the parameter, and the test could not read Cancel afterwards. I will give Goi an optional EventArgs argument that falls back to EventArgs.Empty when left out. That way existing calls do not change, and the new tests can pass their own CancelEventArgs and check e.Cancel.

A second problem appears once one test creates several Kho objects, or once tests run one after another in the same process. Each Kho starts its own Dem and never stops it. An older timer could then grab a message box or the lookup dialog first and record it in the wrong ThongBao, or run a stale XuLy. I will keep a shared reference to the most recent Kho. When a new one is built, the previous one's timer stops, so only one helper answers dialogs at a time. I prefer this to asking every test to dispose its helper, because the tests already just write New Kho and forget it.

For the period check, one test tries three bad inputs: month "15" of 2021, month "3" of 2018, and two empty strings. It expects _fdata to stay Nothing, no data folder to be created, and "Xem lại kỳ thống kê!" to be shown exactly three times. The 2018 case covers the lower bound on the year, and the empty strings cover input that is not a number at all.

The save, edit and delete flow is the same for nhap and fnhap2, so one shared routine sets _bang, fills dv and two text boxes, and clicks Bghi. It checks that a row with id 1 exists, with the third field defaulting to 0. It then changes a value, saves again, and expects the same row to be updated rather than a second row added. Finally it clicks Bxoa and expects an empty table and "Một bản ghi đã bị xoá!". Running it against hdata1 and tdata2 covers both district and province tables.

For dv_Validating, code 999 must set Cancel and show "Nhập không đúng đơn vị!". With dv left blank on hdata2, the lookup should open. The test picks the third grid row through XuLy and clicks Bchon, then expects dv to become "003", Ltendv to show the Gia Lâm office, and the dialog title to read "Thống kê cấp huyện". This depends on the seeded unit list in the shared database, so that needs a look.

The grid test inserts two rows into tdata1 and edits the second row's d2 to 9. It checks that Button2 saves the edit and Button3 deletes the current row, opening a fresh form for each button. The delete message here is spelled "Một bản ghi đã xóa!", which differs from the entry forms' message. The test filters ThongBao down to messages starting with "Một" and pins the exact text each form shows now.